After switching the app language, the app reloads its place lists, but the To stay, To Eat and Other tabs can keep an old filter. Their maps then show markers from that stale filtered set. After a reload, each tab and its map should start unfiltered and agree with each other.

The reload path refills Information.Instance.ToStays, Foods and Others from the catalog for the current position. It leaves FilteredToStays, FilteredFoods and FilteredOthers holding whatever a user's earlier filter produced. The new tabs come up showing the full lists. The map probably prefers the filtered collection when one exists, so it plots markers from the old, pre-reload data and no longer matches the tab. The simplest fix is to set the three filtered collections to null right after the full lists are reloaded, so nothing downstream can pick up results from the previous session. I'd rather do that than teach the map to ignore filters. A filter that is really active still has to drive the map within a session.

I should still check how the map and the tabs treat a null filtered list. I'm assuming null means "no filter" everywhere, but I need to confirm that. The phone test should apply a filter, switch language through languageSpinner, and page to the same tab. It should then assert that the number of map markers equals the number of rows that have a direction button, meaning rows with coordinates. It should also assert that no errors appear.